The sort field settings page breaks in two ways. When a drag list is present in the user state and two fields share a code, or a bare code collides with a "Table[Field]" key, building the field dictionary throws and the page fails. Separately, when the sort-direction column holds the display text "不排序" or "升序" instead of "0" or "1", the row is misread. Unsorted rows get included, and ascending rows are emitted as descending. The saved sort string must reflect what the user chose.

Right now dictFieldes is filled with Add, once under the "Table[Field]" key and, when Domain.UserState holds a non-null "SortFieldDragList", a second time under the bare item.Code. Add throws on a duplicate key, so any repeated key kills the whole load. The existing comment also says a table that shows up again later gets fetched again, so its "Table[Field]" keys can repeat too. I'll switch both insertions to indexer assignment, so a later field replaces an earlier one under the same key. Checking ContainsKey and skipping would also avoid the throw, but it keeps the first entry instead. Replacing is simpler and matches how the table re-fetch already behaves. The catch is that when two fields really do share a bare code, only the last one can be looked up by that code, so I'll reword the comment to say so.

In the save path, column 15 is compared only against "0" and "1". Apparently it can also hold the localized labels, and then "不排序" passes the != "0" test and gets written out as a sort field. "升序" fails the == "1" test and gets "-". I'll treat "不排序" as equal to "0" and "升序" as equal to "1". Anything else still falls through to "-", the same as before. Normalizing the value at its source could be cleaner, but I can't be sure where the label comes from, so accepting both forms here is the safer change.

Tests should cover: duplicate codes load without throwing, with the drag list present and absent; a "不排序" row is left out of SortField; a "升序" row gets "+"; and "0"/"1" rows behave as before.